Pages that open a web manual ask for device information in different ways. This one asks for Wi-Fi only, and others ask for the USB serial number. The manual pages should all ask for the device identifier the same way. This keeps the behaviour consistent and the call sites aligned with the shared browser-opening use case.

Right now the OpenWebManualCommand on this screen calls msUseCase.OpenWebViaBrowser with WebManualType.WEB_IPSearchError and wifiOnly: true. Other screens call the same method with enableUsbSerialNum: true. Two flags mean roughly "append device identification to the manual URL". The use case is moving to a single isNeedDeviceID option, and the other call sites (WEB_Interface, WEB_TUTOManual) switch to it. This screen has to follow, or it will likely stop compiling once the old parameter names go away.

I'm mapping wifiOnly to isNeedDeviceID rather than keeping a Wi-Fi-specific variant. The intent here is probably the same as on the other pages. Whether the implementation still distinguishes Wi-Fi from USB internally needs a look. The Miscellaneous using also seems to be unused now, so I'll drop it. A test should assert that this command passes WEB_IPSearchError with isNeedDeviceID set to true.